The COM interop class declarations, CADdyOp2DSymbolClass among them, pass TypeLibTypeAttribute a raw short cast such as 2. Nobody can tell what that magic number means without looking it up. The attributes should state their meaning with the named TypeLibTypeFlags values so the wrappers are easier to read and review.

Right now CADdyOp2DSymbolClass carries TypeLibTypeAttribute(((short)(2))). TypeLibTypeAttribute has a constructor that takes a short and one that takes TypeLibTypeFlags. The value 2 is FCanCreate, so the class is marked as a creatable coclass. The number works, but the intent is hidden. The same pattern shows up across the other wrappers: the 2D symbols collection, the 3D annotation class, the factory-style classes, and interfaces using 512, which is FRestricted. I'll switch to the enum overload so each flag is named, and the compiled metadata should not change. I'll keep the qualification style of each file, either System.Runtime.InteropServices or the global:: prefix, so the diff stays minimal.

The edge case is a numeric value that is a combination of flags. That would need an OR of enum members rather than a single name. The ones I'm touching are the single values 2 and 512. Other files still need a look for remaining short casts, including TypeLibFuncAttribute(((short)(1))), which is probably out of scope for now. A useful test is a reflection check that the TypeLibTypeAttribute value on CADdyOp2DSymbolClass still equals FCanCreate.